The strongly typed data classes in the ElroLia namespace write DateTime as "System.DateTime" and import several Alvovio.Workflow namespaces they probably don't use. If another "System" name becomes visible, those properties resolve wrongly or fail to compile. The classes should build reliably without changing behavior.

Right now the DateTime properties, DirectoryFileTime and FileModificationTime here, declare their type as System.DateTime and unbox the result of GetValue("DateTime", ...) with the same partly qualified name. Inside namespace ElroLia, the compiler looks up the leading "System" through the enclosing namespace before it reaches the global System namespace. So anything named System that is reachable from here could take precedence over the real one. I'll write these as global::System.DateTime, which pins the lookup to the root. Switching to a bare DateTime would not help, because a type with that name could shadow it just as easily. I'll also drop the imports of Alvovio.Workflow.Exceptions, BaseClasses and Client. Nothing here seems to use them, and each import adds names that could collide. I still need to confirm that by building.

Behavior must not change. The getters should still unbox and still throw when the field is empty, and the setters should still discard assignments. The sibling data classes follow the same pattern, so they need the same treatment. A test should confirm that the project builds and that each DateTime property still returns the stored value and still throws on an empty cell.